The device helper code in StbVerwaltung.Helper is hard to read because of misleading names and a bare magic number. A loop variable called `device` actually walks over a device's network interfaces. A variable named `calcTicks` actually holds seconds since the Unix epoch. The seconds conversion divides ticks by a literal 10000000. Related helpers have the same kinds of naming problems. The goal is a cleanup that makes names say what they hold and makes the unit conversion self-explanatory. Behaviour, including the online/offline timeout check and the eth0 address handling, must stay exactly the same.

Today the online check builds the tick count of 1970-01-01 and subtracts it from `DateTime.UtcNow.Ticks`. It divides by the literal 10000000 and stores the result in `calcTicks`, even though the comment already admits the value is seconds. It then subtracts the device's stored `timeStamp`, parsed with `Convert.ToInt64`. Further down, two loops iterate `deviceInfo.interfaces` and `notifierDevice.interfaces` with a variable called `device`. That reads as if we were looping over devices, and it sits right next to `deviceInfo` and `deviceIpAddress`, so it is easy to misread `device.addresses[0]` as the device's own address.

I'm going to rename `calcTicks` to `nowInSeconds` and replace the literal with `TimeSpan.TicksPerSecond`, which has the same value. I'll rename both interface loop variables to `interf`. That matches the name the devices.json update path already uses for the same eth0 filter. I'm keeping the existing `new DateTime(1970, 1, 1)` base rather than switching to a Utc-kind epoch or `DateTimeOffset.ToUnixTimeSeconds`. The subtraction only uses `.Ticks`, so the Kind doesn't matter, and a switch would widen the change for no gain. Tidying the copy into `interfaces[1].addresses[0]`, which assumes at least two interfaces, would be a behaviour change, so it stays as it is. So does the exception thrown on a non-numeric `timeStamp`.

The sibling helpers get the same treatment. In the devices.json writer, `Ticksls` becomes `epochTicks`, the literal becomes `TicksPerSecond`, and the `_sbSync` lock object becomes `_devicesJsonSync`, since it guards file access and not the StringBuilder. The redundant `_newDeviceInformation` alias goes, and the loop uses `_stbInfoFromNotifier` directly. In the geolocation reader, `sream` becomes `reader` and the deserialise call is inlined. `GetAllDevicesFromRootGroupRecursively` becomes `GetFirstDeviceFromRootGroupRecursively`, because it returns the first device found, depth first. Its unused `_result` allocation goes too. Callers of that method outside these files still need a look and must be renamed with it.

Since nothing should change semantically, tests should pin down the current behaviour. The timeout comparison must keep exactly 60 seconds online and 61 offline when the timeout is 60. An eth0 interface with an IPv4 non-loopback first address must still be copied into `interfaces[1].addresses[0]`, while an empty address list or 127.0.0.1 is skipped. For a new device, the first qualifying IPv4 address across all interfaces must still be picked. A stored timestamp must still be whole Unix seconds.